Switching between LOD levels does not reliably update the LOD1 meshes. When LOD1 holds more meshes than LOD0, or LOD0 is empty, some LOD1 meshes keep their old visibility, so stale or missing geometry shows. Every LOD1 mesh should follow the active level.

Both branches of the visibility switch walk only `_meshListLod0`, and inside that loop they set `_meshListLod1[i]` when `i` is within LOD1's count. LOD1 is therefore indexed by LOD0's position. Any LOD1 mesh at an index at or past `_meshListLod0.Count` is never touched. If LOD0 is empty, the loop body never runs, so no LOD1 mesh changes at all. The old comment says this outright. The two lists have no reason to match in length, so the coupling is simply wrong.

The fix is to give LOD1 its own loop over `_meshListLod1.Count` in each branch, right after the LOD0 loop. That makes the `Count > 0` and `i < Count` guards unnecessary, because the loop bound covers them. A second loop is simpler than stretching one loop to the larger count and bounds-checking both lists. LOD0 handling is not affected. A test should use lists of unequal length, including an empty LOD0 and a LOD1 longer than LOD0, and check that every LOD1 mesh is hidden in one branch and shown in the other.